Cutting ad groups from one account and pasting them into a plan of the signed-in account is an important path with no test. It is easy to break without anyone noticing: a regression could attach the pasted groups to the wrong account, keep the remote group IDs, or leave the source groups untouched. The wanted behaviour is that the pasted groups become new local groups of the plan in scope, with titles and prices kept. In the source account, an online group is marked deleted and a local-only group is gone. The test should not need any dialog to reach this path.

`PasteAsync` on the group view model returns early when `BackGroundWorkManager.Instance.IsExistRunningWorker(data.SourceUserID)` is true. In that case it shows the "源账户正在执行后台任务" message inline. When the scope has no `AdPlanLocalID`, it opens the ChooseGroup modal inline and reads the selected node. Only after that does it run `PasteInto(data, isCut, planId)` on a background task. The plan view model has the same inline busy message. These UI steps sit in the middle of the logic I want to check, and a cross-account cut has no test at all.

I'll move the busy message into a small `ShowSourceAccountBusy` helper in both view models. The plan-choosing dialog becomes a `ChooseTargetPlan` helper that returns 0 when nothing is confirmed. `PasteAsync` then reads as a short sequence: check the source account, resolve the target plan, paste. Behaviour stays the same, including the early return when no plan is chosen. I'm keeping the dialogs instead of adding an injectable abstraction, because the test can avoid them anyway. It passes a scope with a real plan ID via `NotifyCurrentUserChanged`, and no worker runs on the source account in the test world, so neither dialog opens.

The test signs in and creates source account 32 with a plan. That plan gets two groups: an "online" group with a remote `AdGroupID` and `LocalStatus` 0, and a "local" group with no remote ID. The test also creates a downloaded target plan in the current account and cuts both groups into it. Several things need to be pinned down. Both pasted groups must land under the target plan with their prices. Their `AdGroupID` must be reset to 0 and their `LocalStatus` must be 1, which probably means new and not yet uploaded. On the source side, only the online group should remain, with `LocalStatus` -1, while the local-only group should be removed outright. Having one group of each kind is the edge case that matters, since the two are treated differently on cut.

The test needs the `Helpers` namespace for `MaterialDataGridCopyModel`. It sorts results by title so the assertion is stable, and it returns strings from inside `world.Run` like the neighbouring tests do.